When registration fails, such as with "Unknown state.", the error text appears but the busy message popup stays on screen. Saving a changed profile also fails to reach the server correctly, and its error shows in the wrong field. Users need clear, correctly placed feedback.

In the registration response handler, the success branch proceeds, but the else branch only fills `txtError` and shows it. The popup opened before the request probably stays up over the error. I'll call `ConfigStatics.sceneScript.HideMessagePopup()` at the top of that else branch. The test should check both that `txtError.text` reads "Unknown state." and that no popup message remains.

The change-profile coroutine builds its URL as `ConfigStatics.ServerIP + "?remgt=631..."`. `ServerIP` probably already ends with the query separator, since other requests probably append `remgt=` directly, so the extra "?" likely breaks the query. I still need to check how `ServerIP` is defined. After the request, the code enables `txtChangeError`, but the message belongs in the change-profile panel, so `txtChangeProfileError` is the right field to show. I'll drop the "?" and switch the field rather than rework the coroutine.